The icon download coroutine in SmartMoreAppItem names its variables misleadingly. The WWW object is called `imgurl` though it is a request, not a URL, and the texture is called `tempImage`. Rename them so the code reads clearly. Behaviour must stay the same.

The coroutine makes a WWW for URL and yields on it. If `error` is null it builds a 1×1 RGB24 Texture2D, calls LoadImage with the response bytes, wraps it in a sprite centred at (.5, .5) and passes it to SetSprite. On either branch it disposes the WWW, and on failure it first logs the error. The name `imgurl` suggests a string address, but the object is the in-flight request. `tempImage` hides that the texture backs the sprite for good, so it is not temporary. I'll rename them to `request` and `texture`.

This is only a rename. I'm leaving the flow alone: the duplicated Dispose calls, and the use of WWW rather than UnityWebRequest. The risk is missing one reference, and the compiler catches that. Both names are locals, so no other code is touched. A test would only need to confirm that a good URL still sets the sprite and a bad one still logs the error.